Emails that are started from Reply, Reply All, Forward or Send As in the grids are sent without any audit record of that action. We want each such email audited as it goes out, linked to the email it answers or forwards, so the activity trail is complete.

In the send handler, the item is cast to a MailItem, and the handler returns early if that cast fails or we are offline. After that it goes straight to ContextSelector.SelectTNode and the filing decision. Nothing writes an audit entry for the grid actions, even though the decorator has already stamped MAPI_LORVINIA_ACTION_TYPE on the response. The cleanest place is here, before filing, where every outgoing MailItem passes when we are online. I want to branch on MAPI_LORVINIA_SEND_AS_ATTACHMENT_IDS. If it is non-empty, I call AuditHelper.AddLogsForSendAs; otherwise I call AddLogsForReplyReplyAllForward, which probably has to no-op on mails without an action type.

The audit needs the right parent. The decorator currently stores containerId, or an empty string, in MAPI_LORVINIA_PARENT_CONTAINER_ID. It should store _emailArtifact.Id, the email being replied to or forwarded, because AuditHelper sends that as parentArtifactId. Tests should check three things: a Send As mail logs only the Send As audit; a reply or forward logs with the original email's id; and an ordinary new mail produces no spurious audit.